The device now hosts hand skeleton and debug services, but it does not advertise them when it registers with OMS, so other components cannot find them. Separately, when OMS discovery fails, the connection attempt keeps going as if it had succeeded. It should advertise all hosted services and stop cleanly when discovery fails.

The registered component's Services list has GameService, AnchorService, CameraService, RenderService and a few others. It does not have HandSkeletonService or DebugService, even though the container now serves both. I add those two names so registration matches what is actually hosted. The names probably need to be the exact strings OMS consumers look up, so they follow the existing service names.

In the discovery path, DiscoverOMS returns IsConnected, but ConnectToOMS ignores that result and carries on. DiscoverOMS also sets OverrideWriteLine on _registrationClient no matter what, even when discovery failed and the client may not be usable. I make ConnectToOMS return early when DiscoverOMS gives false, before it checks for cancellation. I also set OverrideWriteLine only when connected. When discovery fails, RegistrationServiceEndpoint still falls back to IPAddress.None. A test should check two things: a failed discovery leaves the connection in a disconnected state without registering, and a successful registration lists both new services.